After pausing and then resuming a game, the on-screen controls such as the shoot button can end up hidden, so the player cannot keep playing. Resuming should bring the game back with its controls visible and usable, and the pause/resume test should guard this.

Pausing slows time almost to a stop and probably starts a slide-out of the on-screen controller. Resuming sets Time.timeScale back to 1 and shows the controller again. In Controller's show path, visible is set to true before the slide-in, so presses are accepted during the animation. Nothing stops a slide-out coroutine that is still running, though. If resume comes while the pause slide-out is still going, that coroutine can finish afterwards and hide the buttons again. So the controls vanish even though the game is on.

The simplest fix is to stop all coroutines on the controller right after setting visible, before the slide-in starts. That cancels any leftover slide-out. Guarding each coroutine separately would need more bookkeeping, and this script probably runs only these slide animations, though that still needs a look. The existing PauseAndResume test should also assert that the shoot button's UIControllerButton is Visible after resume, next to the checks on Paused, timeScale and GameOn.